When the Purchases and Sales CSV exports run on a system whose path separator is not a backslash, the file does not land inside the chosen export folder. Every export, including the other QuickBooks, Xero and MYOB outputs, should write into the selected folder on any platform.

Right now exportPurchases_csv_Format and exportSales_csv_Format build sPath by joining the trimmed txtExportFolder.Text, a backslash and the file name. On Windows that works. Where "\" is not a separator, the result is probably one file name with a literal backslash in it, created next to the folder rather than inside it. The same pattern appears across the QuickBooks, Xero and MYOB exports: Jrnls, Suppliers, ItemPur, Purchases.iif, and Xero's split Jrnls_ files, including its File.Move, Exists and Delete calls. All of them need the same fix, or the move and delete would stop matching the file that was written.

I'll switch to "/", which Windows also accepts. Path.Combine would be neater, but a one-character swap keeps each line's shape across many sites. A folder that already ends with a separator gives a doubled one, which is probably tolerated. A test should check that each export file appears inside the chosen folder.